The simulation worker no longer builds: its call that runs a turn does not match the simulator's current signature, and its log calls are flagged as ambiguous. Worker jobs, including those that pick a specific slammer, need to compile and run again.

The worker resolves the pog composition and looks up the job's slammer through `_catalog.GetSlammer`. It then calls `_sim.RunTurn` with the named argument `slammerDef:`. That parameter is named `slammerOverride`, so the call cannot bind. It also passes no `center`, which `RunTurn` currently requires. The simplest fix is to give `center` a default in the simulator, so jobs build at `Vector3` zero. That avoids having the worker invent a centre. I then pass the slammer as `slammerOverride:`. A null slammer still falls back to `_config.slammer` inside `RunTurn`, so jobs with no slammer id keep the default slammer.

The `Debug.Log` calls in the worker are probably ambiguous because another `Debug` type comes in through the file's usings. An alias to `UnityEngine.Debug` settles this without touching each call. A test should check two things. First, a worker job gives the same `finalHash` as a direct `RunTurn` with center zero and the same slammer. Second, a job without `slammerDefId` uses the config slammer.